The motion type enum's one-shot member is being renamed to OneShot, to match the casing used elsewhere in the motion code. The motion player still compares against the old name, so it has to use the new one. Otherwise the project stops building.

The motion player has two loops over MotionList that check whether a motion's Type is CsMotion.MotionType.Fix or the one-shot type. The first loop calls Terminate on every such motion. The second returns false as soon as it finds one whose IsTerminate is still unset. Both compare against the old member name, Oneshot. Once the enum member is renamed, those comparisons no longer compile.

The fix is a plain rename at both comparisons. The conditions, and the Fix branch beside them, stay exactly as they are, so behaviour does not change. I keep the player's own method names as they are. CsObject's TerminateOneshotMotion and IsTerminateOneshotMotion call MotionPlayer.TerminateOneshot and MotionPlayer.IsTerminateOneshot, so renaming those methods would spread the change further than needed. Other places that refer to the old member probably need the same update. A full search for the old spelling should catch them.

A test should check three things. Terminating one-shots ends the Fix and OneShot motions and leaves other types running. The one-shot check stays false until all of them report IsTerminate.